In the deck browser, keyboard navigation on the Back button does not work: its set-up uses options the navigation helpers do not accept, so the menu does not build. Once Back is focused, pressing any direction key should return focus to the item it came from.

Right now the deck browser registers BackButton with showHighlight and boolCallback arguments. MakeNavigatable does not take either of them; its parameters are centerIfNeeded, stealFocusOnHover, overrideHandler and onFocus. SetBackButtonOverride also passes a backOverride argument that SetNavigationOverrides does not have. Neither call can compile. The callback is a BoolDelegate, so it belongs in onFocus. For that to work, centerIfNeeded and stealFocusOnHover need defaults in MakeNavigatable so callers can leave them out.

Since SetNavigationOverrides overwrites all four directions, I pass the last entry in NavigationHistory for up, down, left and right. Any direction I leave out would be reset to null. If the history is empty, LastOrDefault gives null, which leaves every direction unset, and that seems acceptable. The callback acts only when selected is true. A test should focus a grid item, move to Back, and check that each arrow key returns focus to that grid item.